The static helpers on our table classes (TblControlPoint, TblCRS, TblStakeOut, TblBSRawData, TblTSRawData and the others) cast a freshly created table to BaseTables before every call to ReadFromDB, SearchDB, Count and DeleteFromDB. These casts add noise to code that is otherwise copied across every table, make it harder to read, and probably draw redundant-cast warnings from the IDE. The helpers should read cleanly across all table classes. Reading, searching, counting and deleting must keep working exactly as before.

Each table class has the same set of static wrappers. They create a throwaway instance, for example new TblControlPoint(), cast it to BaseTables, and call the generic instance method with the table type as the type argument. The plain SearchDB overload passes null as the search condition and uses table.GetOrderCommandUp() as the order. The cast adds nothing. The table derives from BaseTables, so the base's generic methods are already reachable through the derived reference. I want to drop the cast and call straight through the local variable. I am keeping the rest of the shape. Making the base helpers static, or moving them into a shared generic helper, would change the BaseTables API and every caller, and that is more than this cleanup needs.

The one real risk is binding. The derived classes declare static methods with the same names, ReadFromDB, SearchDB, Count and DeleteFromDB, but those are non-generic. Because each call supplies an explicit type argument, only generic methods are candidates, so the call should still reach the base implementation. I still need to check that no table class declares its own generic method of the same name that would hide the base one, for example with new. I also need to check that the int and string DeleteFromDB overloads still resolve the same way, and that the null argument to SearchDB does not become ambiguous.

The same edit applies to every table class with this pattern, not just this one. I will search the whole project for the cast. A test should confirm that each wrapper behaves as before: ReadFromDB by id, both SearchDB overloads including the default ordering, Count with a condition, and both DeleteFromDB forms and their return values.